On Mono, pressing Esc doesn't behave as it does on .NET in the transaction grid and the master maintenance grid. If you press 新規, cancel with Esc and press 新規 again, you should still have exactly one new row. If you cancel an amount edit with Esc and then click 新規, the row should first be validated and saved in date order. The tests need to press keys the way a user does, through the focused control, so they catch these cases. They also need to find rows whose number is still empty.

The tests drive Esc by calling ProcessDataGridViewKey on the grid directly. That skips the question of which control actually holds the focus. On Mono, a cell edit begun by the 新規 button probably leaves the focus on the button, so a real Esc never reaches the cell. The grid-side fix makes BeginEdit focus the editing control and routes both the dialog-key path and the grid-key path through one handler that returns focus to the grid when the edit ends. A test that calls the grid method directly cannot show any of this.

So I'm adding a helper that sends a key the way Mono's message loop does. It reflects into the internal XplatUI.GetFocus to find the focused handle and maps it to a control. It builds a WM_KEYDOWN message (&H100) and lets PreProcessControlMessage handle dialog keys such as Esc first. Only if that doesn't report MessageProcessed does it pass the message to WndProc through CallMethod, and then it pumps DoEvents. The helper depends on XplatUI, which probably exists only in Mono's WinForms. It also assumes some control has the focus; if the handle maps to nothing it will fail, which is acceptable in a test. That is why the tests call cmdNew.Focus() before PerformClick.

RowOf also needs a fix. The unsaved new row's 取引番号 is DBNull, and CStr on DBNull throws, so searching past that row blows up. Convert.ToString turns DBNull into an empty string, so that row matches an empty number.

The tests should pin down three things: New, Esc, New leaves one new row (the row counts in both forms); T000005 is saved with its date and placed right after T000002; and the current row is the new, number-less row.